In the admin logic controller, a logic can be deleted through a plain GET request, unlike a proper form submission, so a link or page prefetch can remove data. Importing logics also leaves uploaded temp files behind. Deletion should need a posted form with an antiforgery token, and imports should clean up.

Today the import action copies the uploaded form file into a file from Path.GetTempFileName and reads it back with ReadAllText. It never removes that file, so every import leaves one behind in the temp directory. The comment even says so. Since the content is already in memory once read, I delete the file right after ReadAllText and before LogicsImportExport.Import runs. That way a parse failure caught by the surrounding catch cannot skip the cleanup. I keep the temp-file round trip rather than reading the form stream directly, and I update the comment to match.

Delete(int id) has no verb attribute, so a GET calls DeleteLogic. I add HttpPost and ValidateAntiForgeryToken, the same as the other admin controllers' Delete actions. Any view that links to Delete probably needs to become a form that posts the token, and that still needs a look. Tests should check that a GET to the delete route is refused with MethodNotAllowed and that a form POST with the token actually removes the logic.